When I look up the call sites of a procedure in VBA code, the positions that come back point at the start of the whole call statement instead of at the procedure name. For `Call Restock(1, 2)` the position lands on `Call`. For `Inventory.Restock 1, 2` it lands on `Inventory`. Any navigation, highlighting or rename built on these occurrences therefore marks the wrong text. Each call occurrence should report the line and column where the called name itself begins, for all four call forms: bare, member, with `Call`, and without `Call`.

The listener has four handlers for procedure calls: `EnterICS_B_ProcedureCall`, `EnterICS_B_MemberProcedureCall`, `EnterECS_ProcedureCall` and `EnterECS_MemberProcedureCall`. Each one forwards to `_currentVisitor.VisitBareCall`, passing the qualifier, a member flag, the name text and the `argsCall()`. As the last argument each passes the whole statement `context`. That last argument is probably what the visitor uses to place the occurrence. So the reported position is the start of the statement, not the start of the name, which is wrong whenever a `Call` keyword or a qualifier comes first.

The narrow fix is to pass the name's own parse node as the location: `certainIdentifier()` in the ICS_B bare case and `ambiguousIdentifier()` in the other three. The name text is already taken from those nodes. I could have made `VisitBareCall` work out an offset inside the statement, but that repeats what the grammar already gives me. One edge case is that the identifier accessors can return null on broken input. The text is already read with `?.`, so I need to check that `VisitBareCall` copes with a null location node and does not dereference it blindly. Its parameter type should also accept an identifier context and not a statement context specifically.

A test should resolve `Restock` from a module holding `Call Restock(1, 2)`, `Restock 1, 2` and `Inventory.Restock 1, 2` on separate lines. It should then check that the non-declaration occurrences sit at line 2 column 7, line 3 column 2 and line 4 column 12. That pins down the `Call` prefix, the plain form and the qualified member form.